When a cheque or note payment or collection document is saved, its cash lines are not posted to the safe, so cheques taken from customers never reach the chosen safe. These documents should post their cash lines to the safe the way other cash-driven documents do.

The check returns the invoice parameter for Invoices. For every other type it answers yes only for a fixed set: KasaTransfer, Devir, RestaurantOrders, PurchaseReturn, SalesReturn and the further types after them. CekSenetOdeme and CekSenetTahsilat (28, 29) are not in that set, so their safe lines are skipped. This happens even though their totals come from the cash lines, as for 3, 4 and 25. The plain fix is to add both types to the returned condition and to extend the comment to say why.

I am not gating them behind a parameter the way invoices are, because nothing suggests users should switch this off. A test should save a CekSenetTahsilat with one safe line carrying CekId. It should then mark the cheque as collected from the cheque list, and a second attempt should be refused with "Tahsil edilmiş çek/senet tekrar tahsil edilemez." The safe's net movement should end at zero, which shows the cheque is collected once only. I still need to check whether callers elsewhere leave out 28 and 29 by number, as they do for 16.